The open/completed order book view model is hard to read and maintain because almost everything it touches has an opaque name. The change-notification helper, the app main window, the user data, settings, broker and order-entry stores, the window holder and the base timer handlers all go by short meaningless identifiers. Two converter helpers are also called through an awkward `.Invoke`. Please give these shared members readable names across the project and call the converters directly. The goal is that the order-book code reads plainly. Behaviour must stay exactly the same: same notifications, dialogs, order requests and status-bar figures.

Right now this view model raises every property change through `frd`. It reaches the rest of the app through `NorenStores` members named `qws`, `qwq`, `qwe`, `qwf`, `qxe`, `qza`, `rcg`, `qyu`, `qys`, `qyx`, `qyy` and `rds` (with `rds.ryq`, `ryr`, `ryu`, `ryv`), and it passes `App.fdm` as the owner of every message box but one. It also overrides two base timer handlers whose names are long hex-like strings. None of these names says what the thing is. To follow `ModifyOrder` you have to remember that `qyu` is the regular order entry view model, `qys` the window view model that hosts it, and `rds.ryq` the order entry window. That is the real cost here, and it is the same in every view model built on these stores.

What each name means can be read from how it is used. `qws` supplies `UserPrivilege`, `LoggedInUser` and the precision from `ajcr`, so it becomes `userData`. `qwe.CancelOrder` makes it `norenBroker`. `qwq.yav(key, default)` is a settings lookup, so it becomes `settingsStore.GetValue`. `qwf.rmh` is the UFT handler, so `NorenUFT_Handler`. The window holder becomes `NorenWindows`, with `orderEntryWindow`, `orderEntry`, `coverOrderEntry` and `bracketOrderEntry`. The timer overrides become `OnTimerReset` and `OnTimerTick`. `UFTConfig.aauh`, the factor applied to net value, becomes `DefaultPosMultiplier`, and the comment that names it gets updated too. I'm leaving the members I can't yet name with confidence, such as `acma`, `aigk`, `ujl`, `umk` and `uld`, and the `n.cor` string lookups exactly as they are.

I'm renaming the members in place instead of adding readable aliases next to the old ones. Two names for the same store, or a wrapper `OnPropertyChanged` that forwards to `frd`, would leave both spellings alive and make the code harder to search. The base class, `NorenStores`, `App`, `UFTConfig` and `UFT_Convertor` are all shared, so this can't be done for this file alone. The other view models and stores, such as the order store that uses `UFTConfig.aauj` and the iceberg/straddle command holder, have to change together with it. For the `GetULongValue.Invoke` and `GetActualQty.Invoke` calls, `UFT_Convertor` probably has to expose these as ordinary static methods for the direct calls to compile, and that needs a look in the convertor itself.

The timer overrides need the most care. `ClearStatusBar` runs before the base reset, and the tick override computes buy/sell quantity and value and then calls the base handler. Both depend on the base class declaring the renamed virtuals, and every other override elsewhere has to be renamed too. Otherwise an override with the old name stops compiling, or a `new` method with the new name quietly stops being called by the timer. `RefreshView` calls the tick handler directly with nulls, and it has to use the new name as well.

Edge cases are mostly about preserving behaviour. Every setter still raises its notification with the same `n.cor` key. The `this.` prefix on some calls stays where it was, which is harmless. In `ModifyOrder`, the trigger-pending and rejected special cases still map to the regular entry form. Cover and bracket orders go to their own forms, and the final `acod` call still targets the same order entry window. `ApplyLiveDataShaping` still checks for the Client privilege. `CancelOrder` still sends through the broker with the logged-in user, asking for confirmation only when the setting is on.

The main check is that the whole solution builds, since a missed reference anywhere breaks the build. Beyond that, a test should confirm that the tick handler still produces the same status-bar strings for a known set of open orders. Net value is (buy − sell) × the multiplier, and net quantity is left unscaled. It should also confirm that changing a property like `SelectedAccId` still raises the same property name, and that the timer reset still clears the status bar.